The frontend view models do not compile. In RecipeDeclarationViewModel, ConfigurationSettingsViewModel and a few related view models, many properties read and write private backing fields that are never declared. Examples are IsBlocked, SelectedProductMaster, SelectedTabIndex and RecipeLabelsGridContext. These files also carry a long list of using directives that nothing uses. That adds noise and warnings and makes real dependencies hard to see. I want these classes to build cleanly. Every property should keep its current name, type and behaviour, and only the namespaces each file actually needs should stay.

Each property in RecipeDeclarationViewModel follows the same pattern: a public property whose getter returns a private field and whose setter has its own body. IsInitializingListOfIngredients returns bopd, IsBlocked returns bope, and so on up to PreviousSelectedTabIndex, which returns bopw. None of these fields is declared anywhere in the class, so the compiler stops on every getter. The same fault appears in the other part of the partial class, where RecipeLabelsGridContext and RecipeLabels use bopb and bopc. It also appears in ConfigurationSettingsViewModel, where properties such as RecursiveUpdatePostProcessingRequired through ShowCompositionValues read byej through byet.

The obvious alternative is to turn these into auto-properties. I am not doing that, because the setters have bodies that I cannot drop without changing behaviour, probably change notification and dependent updates. Renaming the fields to something more descriptive would be nicer, but it would touch every setter and every other place that uses the fields. The smallest correct fix is to declare each field, with its existing unclear name, directly above the property it backs. That keeps each pair together and leaves the logic alone.

Each field type has to match its property exactly, including nullability. DeclarationGridUserSettings and CompendiumRulesGridUserSettings need IControlUserSetting?. DeclarationGridRows and CompendiumRulesGridColumns need string?. ProductMasters needs IList<ListProductMaster>?. The grid contexts need either the concrete NorrorelGridContext<ProductMasterLabelDefinitionRow> or INorrorelGridContext, whichever the property exposes. The non-nullable reference fields, such as boph, bopo and bopr, start out null. That is probably handled by whatever initialises them, but the nullable warnings need a look. The bool and int fields default to false and 0, so SelectedTabIndex and PreviousSelectedTabIndex start at 0.

RecipeDeclarationViewModel is partial and split across files, so I must not declare a field twice. The bopb and bopc fields belong next to the recipe label properties in the other part. The bopd to bopw fields belong here. The lettering jumps from bopr (ProductMasterFilter) to bopt (ProductMasterCompendiumRules). I need to check that the property between them still compiles and whether it relies on a field that is already declared. The fields that are already there at the top of the class, blockingReasons and productMasterLabelDefinitionRows, stay as they are.

The using cleanup is mechanical but still carries some risk. In this file the candidates to drop are the Auth permissions, ExportImport interfaces, Frontend extensions and notifications, the Rules DTOs, OrderingInterfaces, SearchView, Printouts, Hologram and Shared helpers namespaces. The other view models have similarly long lists. A namespace can look unused but still supply an extension method. Norrorel.Framework.Frontend.Extensions and Bestmix.Domain.Common.TagFramework.Extensions are the ones to watch, so I will let the compiler confirm each removal rather than trust a quick scan. System.Linq.Expressions stays because this file still needs it.

The main check is that the solution builds with no new warnings. Beyond that, a small test per view model should set a few of these properties and read them back: IsBlocked, SelectedTabIndex, ProductMasters and DeclarationGridUserSettings. Where the setter raises change notification, the test should assert that it still fires. A default-state assertion should cover SelectedTabIndex and PreviousSelectedTabIndex starting at 0 and the bool flags starting false.